Pasting a "FrequentAnnotationsGraphics" element computes its data source index from the maximum of matching elements, and that maximum includes the pasted element itself, so the new index comes out wrong. Undo can also fail when there are no host layers recorded. Pasted annotations should get correct indices, and Undo should not break in that case.

When an element's Category is "FrequentAnnotationsGraphics", CheckDataSourceIndex runs against allGraphicElements. That collection already holds the element once it has been placed during the tries. The loop over destinationAndSourceCollection takes every element whose DataSource starts with dataSourceDescription followed by a suffix, with an ordinal comparison, and newElement matches its own prefix. So its current suffix feeds into the maximum, and the index it gets is shifted by its own value. The fix I want is to skip newElement in that loop by reference, leaving its siblings in. Removing it from the collection before the check would also work, but it would disturb the tries that rely on it being there. I'll reword the comment to say its own index is left out of the maximum.

Undo casts target to LayersViewModel and then walks hostLayers. If hostLayers was never filled, that walk probably throws. I'll also require hostLayers to be non-null. Tests should cover two cases. Pasting an annotation next to one existing indexed sibling should give the next index. Undo with a null hostLayers should be a no-op.